Segment colouring by pace, heart rate or cadence should spread the full colour range across the values that the track actually contains. Today the range used for these three modes is not taken from the mark's own data. The scale should run from the mark's recorded minimum to its maximum. For pace, that means from the pace at the fastest speed to the pace at the slowest speed. Then a slow walk and a fast run each show their real variation instead of looking flat. Marks that carry no statistics must still be colourable.

Right now the factory reads the mark's style flags and builds `PaceColors`, `HeartbeatsColors` or `CadenceColors` from only the mark, the segments and the render context. Whatever range those classes scale against therefore does not come from the mark's own statistics. As a result, a track whose values sit in a narrow band probably gets most of its segments mapped to nearly the same colour. The mark may implement `Statistic.IStatistic` and expose `Statistics` with `SpeedMin`/`SpeedMax`, `HeartbeatsMin`/`HeartbeatsMax` and `StepsMin`/`StepsMax`. Those are exactly the bounds the colouring needs.

I will fetch the statistics once, before any of the flag checks. I use a null-conditional cast and fall back to a fresh `Statistic.Statistics()`, so that a mark which is not an `IStatistic` still gets colours. That fallback's default values still need a look, because zero min and max could collapse the range. The colour classes should probably guard against min equal to max.

Pace is the inverse of speed, so its lower bound is `Units.SpeedToPace(SpeedMax)` and its upper bound is `Units.SpeedToPace(SpeedMin)`, each cast to float. A zero minimum speed is the risky edge: converting it probably yields infinity or a huge pace. I need to check how `SpeedToPace` handles zero.

The three colour classes need new constructors that take min and max and use them for scaling. The altitude, speed and surface paths stay unchanged. Tests should cover several things: a mark with known statistics maps its min and max values to the two ends of the colour range, pace bounds come out in the inverted order, and a non-`IStatistic` mark does not throw.